Saving a clustered cache's settings wipes the stored alert e-mail password whenever the password field is left blank. Admins who change only an unrelated alert setting lose their SMTP credentials without noticing. Separately, the security settings silently drop gMSA users and groups when the payload has no Users entry. Saving without retyping the password should keep the existing one, and each security list should be read whenever it is present.

When alerts are enabled, or the server config already has an alerts section, the save path replaces `cacheServerConfig.CacheSettings.AlertsNotifications` with a fresh `AlertsNotifications` and `EmailNotifications`. A password is set only when `EMailNotificationPassword` is non-empty, so a blank field leaves the new object with no password and the stored one is lost. I'll read the old password with null-conditional access before the objects are replaced, then assign it back in an else branch when nothing was entered. I'm not restructuring the code to mutate the existing object in place. That would keep other stale fields the current rebuild deliberately resets. The comment above the block needs updating to match. If there was no earlier alerts section, the captured value is null and nothing changes. If a password is entered, the existing branch still handles it.

In the security section, the outer guard requires `securityObject.Users != null` before any of users, gMSA users or groups is read. A payload with groups but no users builds no group list. The inner `Users` check already exists, so I can loosen the outer guard to just `securityObject != null`. The gMSA and group branches probably have their own null checks, but that still needs a look. Tests should pin down three cases: a blank password keeps the stored one, a new password replaces it, and groups without users are still applied.